Several test suites, including the festival tests, build their expected message text by calling the game's own string lookup, StringDefine.Get. An assertion like that checks the game's lookup against itself, so a missing entry or a wrong load of the text table would go unnoticed. The expected text should come from the game's data through a path the tests own, so the assertions actually test what players see.

In the festival tests the expected text for the PangPang popup (1106), the room-entry refusal (1403) and the picture-festival messages (14007, 14008) comes from StringDefine.Get. That is the same lookup the client probably uses to fill those labels and message boxes. If the string table loaded badly, or an id resolved to nothing, both sides of Assert.Equal or Assert.Contains would move together and the test would still pass. I want one helper on the GameTest base, GameText, that reads the string for an id straight from the game data. That is probably in the same spirit as Tables.Row(World.gameDir, ...), which the social tests already use for salaries. Defining it once in the base class, and not in each suite, keeps every suite reading text the same way.

Each StringDefine.Get(n) in this file becomes GameText(n). The ids and the assertions stay as they are. The pet, social, start and town suites get the same swap. Some call sites wrap the lookup in string.Format, as with 20064, 15023 and 15044, so the helper has to return the raw template with its placeholders intact. With an independent lookup it also becomes worth pinning down labels that were never checked, such as the enchant rate, the change-cloth prompt (33001), the status-detail titles and the knight's endings prompt (200300). A test should fail if the game shows text different from what the data holds for that id.